The Niederösterreich eco-renovation points dialog, like several other Förderungen dialogs, refers to the shared Wohnbau GUI controls (XLabel, XNumericTextBox, XComboBox, XButton) and to the common dialog base class through short, partially qualified names. Those names depend on which namespaces are nearest in the hierarchy, so they can bind to the wrong thing or fail to compile as the solution grows. The dialogs should point clearly at the shared Wohnbau utility controls and at the common base dialog used elsewhere, so the build stays stable and the designer keeps working.

This dialog is declared inside BriraFen.Wohnbau.Foerderungen.Niederoesterreich.Gui.Dialogs. It imports the controls with a bare `using Utility.Windows.Gui;` and builds every XLabel, XNumericTextBox, XComboBox and XButton in InitializeComponent as `new Utility.Windows.Gui.X...()`. It also derives from a bare `DlgBaseClass`, with `using Client.Common;` beside it. C# resolves a partial name like `Utility` by walking outward through the enclosing namespaces and taking the first match. Today that walk happens to reach BriraFen.Wohnbau.Utility, but only because nothing closer is called `Utility`.

That is the weak point. If any namespace named `Utility` sits nearer to the dialog, it shadows the Wohnbau one. That could be one under Foerderungen, Niederoesterreich or Gui. Then `Utility.Windows.Gui` stops resolving, and every control type in the designer code breaks with it. Other dialogs in the solution use the same short form, so they are fragile in the same way. The Lantano dialog's fields, and its `Utility.Resourcer.GetObject` call for the icon, are one example. The Sydano EcoPointsDialog fields are another. The base class has a related problem. The Sydano dialog already derives from `BriraFen.Wohnbau.Client.Common.Dialogs.DlgBaseClass`. Here the unqualified name leaves the binding to whatever is in scope, and I want it to name that same common dialog base explicitly.

My plan is to anchor the controls one level higher, as `Wohnbau.Utility.Windows.Gui`, in the using directive and in each instantiation. I will also write the base type as `Client.Common.Dialogs.DlgBaseClass`. `Wohnbau` resolves through the BriraFen ancestor, and that is far less likely to be shadowed than `Utility`. I could write out the full `BriraFen.Wohnbau...` path, or use `global::`, and the new Steiermark control's designer file does spell out the full path. But the Lantano and Sydano dialogs are moving to the `Wohnbau.Utility` prefix, and using the same form everywhere keeps the edit mechanical and easy to review. The `using Client.Common;` line can stay as it is. It still probably resolves to BriraFen.Wohnbau.Client.Common, but I should confirm that nothing closer is named `Client`.

I need to watch a few edge cases. InitializeComponent is designer-owned, so when someone next edits the form, Visual Studio may rewrite these qualifications in its own style. That is harmless as long as the result still compiles, but the designer has to load the form first. The protected fields are typed through the using directive, so they follow automatically once that directive changes. I will not touch the System.Windows.Forms types such as GroupBox, CheckBox and Label, or the layout code. Derived dialogs that fill the dropdown or update the point boxes reach these protected controls by their field names. Their behaviour should not change, because the types are the same classes, only referred to differently.

Beyond this file, I have to search the rest of the Förderungen projects for any remaining `Utility.` references that start from `Utility`. That covers using directives, field declarations and calls like the Resourcer lookup. Each one gets the same treatment. Any file that leaves one behind will break as soon as a nearer `Utility` namespace is present.

No behaviour changes here, so the main test is the build. The whole solution has to compile with no unresolved or ambiguous type errors, in every Förderungen assembly. Beyond that, I should open this dialog in the designer to check that it still loads and shows its group boxes and controls. A quick runtime check is also worthwhile: the dialog should still derive from the common base class. A derived Niederösterreich dialog should still fill cboEnergieItem and update the point text boxes as it did before.